The excavator parking HQ's service setting has no test coverage. The setting should be clamped to the configured maximum, hold back mechanics from the settlement's workforce in proportion to the chosen percentage, and scale the HQ's power draw so that it uses full exchange power at the maximum and nothing at zero. Nothing checks any of this today, so a change to the worker or power maths could break balance without anyone noticing. I want a test that pins these behaviours down against a real HQ entity.

The service-garage logic hooks in through a Harmony patch. It needs an entities manager and a workers manager handed to it, and it reads a configured maximum percentage. The HQ's per-entity service percentage is set and read through ExcavatorParkingManager. The existing fixture already provides m_entities, m_db and an m_hq entity, so I can drive the real code path rather than mock it. I build a WorkersManager over a SettlementsManager with a population of 1000, so there are enough workers to withhold. I set the maximum to 30, apply the patch under its own Harmony id, and inject both managers.

The test should check three things. Requesting 50 clamps to 30. The withheld-worker count follows 22 mechanics per 10% with a 1.5 multiplier, which gives 99 at 30% and 33 at 10%. PowerRequired on the HQ is measured against the StorageProto's PowerConsumedForProductsExchange for the parking id. It should equal that full value at the maximum, not at 100%, because power scales relative to the cap. At 10% it should be a third of it, and at 0 it should be Electricity.Zero with no workers withheld. I compare the one-third case on .Value so that integer division in the electricity type matches what the code computes. The zero case matters because it checks that workers are released again, not just reduced.

I need the Settlements and Population namespaces for the two manager types. One thing still needs a look: the patch and the max percentage are static. They could leak into other tests in the class, so I should probably check whether the fixture resets them or whether test order could matter.